Every time the tool looks up the kernel folder, the visualization folder or the plug-in folder, it opens a chain of registry keys under HKLM\SOFTWARE and never closes any of them. In a long-running process these lookups happen repeatedly, for example during assembly resolution, so open registry handles keep piling up until the garbage collector gets to them. Each lookup should release every key it opens as soon as it is done. The results must stay exactly the same: the same folders are returned, and a missing key or bad value still gives the same fallback.

Right now each of the three lookups walks the registry with one long chained expression: Registry.LocalMachine.OpenSubKey("SOFTWARE"), then the company name, "ALVERO", the major.minor version, and finally "Kernel" or "Kernel-Visu". Every OpenSubKey call returns a new RegistryKey that owns a native handle. The intermediate keys are never stored anywhere, so nothing can dispose them. The final key is kept in a local (or, for the PlugIn value, used inline) and is also dropped without being disposed. That is five handles per call, and they are only freed by finalization.

The handles have to be closed level by level while the walk keeps its current shape. I'll add a small private static helper, OpenChild, that takes a parent key, opens the named child read-only and disposes the parent inside a using block before returning the child. Nesting four OpenChild calls around the SOFTWARE key then releases each parent as soon as its child exists. I'll wrap the last key in a using so it is disposed after GetValue has been read. A simpler option would be to open the whole "SOFTWARE\company\ALVERO\x.y\Kernel" path in one OpenSubKey call. But the companion DomainBase code builds its path step by step, with a conditional Wow6432Node hop, and it is getting the same helper. Keeping both files in one pattern is easier to follow and keeps the per-level behaviour identical.

One detail matters in how the chain starts. The innermost argument has to be the SOFTWARE key that Registry.LocalMachine.OpenSubKey returns, never Registry.LocalMachine itself, because that is a shared static root and disposing it would break later lookups. In the other file, parent is passed straight into OpenChild. When the OS is not 64-bit, the first call gets whatever parent started as, so I still need to check what that is before I rely on it.

Missing keys need thought. OpenSubKey returns null when a key doesn't exist. Today that null leads to a NullReferenceException on the next call, which the empty catch swallows, so the method falls through to return null (or, for PlugIn, leaves strPath alone). With the helper, a null parent is fine inside using, which just skips disposal. The call on it still throws, and the exception is still swallowed by the same catch. A null final key in the outer using behaves the same way. Returning kernelDirectory.FullName from inside the using is also fine: the string is computed first, then the key is disposed. The UInt32.Parse of GlobalAssemblies still throws on non-numeric values and still ends in null. The visualization lookup still returns the folder only when GlobalAssemblies is zero.

Beyond the kernel and visualization methods, the PlugIn lookup in the same file gets the same treatment. Its inline chain becomes a using over the Kernel key, with the existing check that the directory exists left unchanged. The DomainBase resolver gets the matching helper and using blocks at its own call sites.

A test should pin down that results don't change. With the Kernel keys present, each method returns the same directory as before. With a key or value missing, the kernel and visualization methods return null and the PlugIn path keeps its fallback. A bad GlobalAssemblies value still returns null. Calling a lookup many times in a loop should leave the process handle count flat rather than growing, which is the leak this change is meant to remove.